The game-over screen script still goes through the dynamic Boo and UnityScript runtime helpers for simple work: tinting the text shadow black, nudging it a pixel right and two pixels down, and sending each statistics line to the text-event prefab. This makes the code hard to read. It also hides type mistakes until run time and keeps the project tied to those runtime assemblies. I want the script in plain, statically typed C#, with the same on-screen text, colours, shadow offset and score sum, and the submitted score value unchanged.

Right now the shadow is built by cloning the text object with Instantiate and then reaching into it by string member names. A GetProperty chain goes through guiText, material and color, and another goes through transform, position, x and y. The arithmetic runs through InvokeBinaryOperator with "op_Addition" and "op_Subtraction". Then PropagateValueTypeChanges writes the changed Vector3 copy back up the chain. Each statistics line is sent by calling SendMessage late-bound through UnityRuntimeServices.Invoke. All of this works, but the compiler can check none of it, and it is the only reason the Boo.Lang.Runtime, UnityScript.Lang and CompilerServices usings are there.

I'll cast the Instantiate result to GameObject once and work on that typed value. The colour then becomes a direct assignment to shadow.guiText.material.color. Position is a struct, and the existing comment already warns that the changed copy must be written back. So I read transform.position into a local Vector3, change x, and assign it back. I do the same for y. I could fold both offsets into one read and write, which would be simpler. But keeping two steps matches the current order and the comments, and the result is the same either way. The offsets stay at 1f / Screen.width and 2f / Screen.height.

For the text events, I'll cast the instantiated object to Transform and call SendMessage with the same argument array as before: text, colour and index. The fixed 6f index for the final line stays as it is. The cast is the one real risk. If TextEventPrefab is declared or assigned as something other than a Transform, this now throws at run time, where before it quietly worked. I still need to check the field's declared type and what is wired up in the scene before I settle on Transform rather than GameObject or Component. A cast to Component would be the looser choice if the type is unclear.

For the strings, String.Concat calls become plain + concatenation. The trailing String.Empty in the overall score line adds nothing, so it goes. The average uses LadderAndStatistics.score / sum. Because sum is a float, this is float division whatever type score is, so the 1.0f multipliers add nothing. The "f1" and "f0" formatting stays the same. The result variable is now declared as float at the point where it is first computed, not set to 0.0f and then overwritten. The formula, with the explosion bonus at 1000, the collision penalty at 100 and the turbo factor at 400 or else 200, stays unchanged. So does the ExternalEval submit string.

There is also some cleanup. The stray semicolons after the if blocks go. The empty public Main method goes too. Nothing in the script uses it, but I should search the project to confirm nothing calls it by name or through SendMessage. With those changes the three runtime-related usings are no longer needed.

A test, or at least a manual check in the editor, should cover a few things. The shadow clone's material colour is black. Its position equals the original plus 1/width in x and minus 2/height in y. Each text event gets the same strings as before, for example "Collisions: -2 x 100" and "Average cube score: +30.0 x 400" when turbo was never used. The overall score for known inputs comes out the same, including a negative total from many collisions. Also check the case where sum is zero, so no average line or bonus appears.